When the item count in the infinity scroll is not an exact multiple of the grid's column count, the last partial row is left out of the content height and cannot be scrolled into view. The number of visible rows can also be wrong when the scroll rect is anchored to stretch. Both should be correct so every item can be reached and enough cells are created.

Right now the row count is Source.Count divided by GridLayout.constraintCount using integer division. That truncates, so a partial last row is dropped and the content height that comes from row is one row short. I'll use ceiling division, adding constraintCount minus one before dividing, so any leftover items count as a full row. Empty and exact-multiple counts come out the same as before. The code calls Mathf.CeilToInt elsewhere, but integer ceiling arithmetic avoids a float cast here and stays exact.

The viewport height comes from the RectTransform's sizeDelta.y. That only equals the real height when the anchors are not stretched. With stretched anchors sizeDelta is the offset from the parent, and it can be zero or negative, which breaks rowsCountVisible. rect.height gives the actual resolved height. A test should check the content height for something like 7 items in 3 columns, and the visible row count for a stretched viewport.